The update-apply routine keeps the app being worked on in a local named `here`. The name reads like a location rather than an installed app. This is worse because the same variable first holds the app that was found and later the newly installed one, and it is passed to the layer step and used in the final log line. The name should say what the variable holds. `Reopen` also has its early-exit test split across a separately named boolean for no clear reason. Both spots should read more plainly, with no change in behaviour.

In the apply method, `here` starts as the result of `App.Find()`. If a staged app exists and either nothing is installed or `SemVer.Compare` says the installed version is older, `here` is replaced by what `Setup.InstallApp` returns. It is then handed to `Setup.ApplyLayer` and read in the closing `Log.Info` message, which falls back to "not handled here" when it is null. The comment above the install branch already explains that the variable ends up holding the newly installed app. So the variable is simply "the app", and `app` is the honest name. I considered keeping separate locals for the found app and the installed app. That would make the handoff to the layer step harder to follow, because the layer step wants whichever one is current. A single variable with a clearer name keeps that flow intact.

The rename has to reach every use in the method: the declaration, the find, the version comparison, the argument to `InstallApp`, the `ApplyLayer` call and the log line. The comment wording should follow the new name too. `app` does not appear as a local elsewhere in the method, so it does not clash with the `App` class. C# is case-sensitive, and `App.Find()` still resolves to the type. The log line keeps the same literal text, so its output is unchanged.

In `Reopen`, the `done` flag is used only once. I am folding its condition straight into the `if`, keeping the same four terms in the same order with the same short-circuit `||`. Nothing else in the file needs changing. Existing tests around apply outcomes and reopening should pass untouched. If I add anything, it should pin down that `Reopen` still returns early for Deferred, for NoApp, when Relaunch is off, and on a second call.